In the proxy factory methods, local variables use PascalCase names (Proxy, InputSet), which makes them read like types or properties and breaks the usual C# camelCase convention for locals. They should follow the convention so the code is easier to read, with no change in behavior.

In Create, the InputCommandFileNameProxy instance goes into a local called Proxy. Its SetValue and GetValue methods then become the StringProxy.SetValueMethod and GetValueMethod delegates. A capitalized local here looks like a member or a type at a glance. The same pattern appears in the InputFormat proxy's Create and in the loop that builds an InputStringProxySet per index as InputSet. I want to rename them to proxy and inputSet so locals read as locals.

This is a pure rename. The constructor arguments, the delegate wiring, the nulls passed to StringProxy, and the Editors.Add and ValueChanged registration stay as they are. I keep the comments unchanged. I'm renaming rather than using var or inlining the construction to keep the edit minimal and the type visible. A name collision is unlikely since proxy doesn't clash with any parameter. A build is enough to confirm it. Any existing tests that edit CommandFileName through the returned StringProxy should still pass unchanged.